The sift-down loop in the scene's binary-heap pop is hard to follow. Its variables are named node1, index1 and index2, so a reader cannot tell which one is the relocated last node, which is the left child and which is the smaller child. Rename them so the loop reads clearly. Heap behaviour must stay exactly the same, because pathfinding depends on this ordering.

When more than one node remains, the pop takes the last element with PopData, inserts it at slot 0, and sinks it. index1 starts as the left child of the current index, computed as ((index + 1) << 1) - 1. index2 becomes the smaller of the two children, or the only child when index1 + 1 == num. If CompareTwoNodes says that child beats node1, the two swap and the walk continues from the child. These names say nothing about their roles. So I'm giving each one a name that states its role: lastNode for the moved element, childIndex for the left child, and minChildIndex for the chosen smaller child. This is a pure rename with no control-flow change.

Everything else stays as it is. That includes the strict comparison that stops on equal f values and keeps ties in order, and the O(n) cost from inserting at slot 0, which the existing comments already describe. I'll fix neither here, so the rename can be reviewed on its own. The names are local, so nothing outside this method needs to change. The existing heap tests, if any, should pass unchanged. A useful check pops every node from a heap built with duplicate f values, and asserts non-decreasing output and the same tie order as before.